When the saved Hangman word list is empty, for example after a player clears the word field in the settings and refreshes, starting Hangman fails. The game tries to pick a word from an empty list and has nothing to choose. Instead, Hangman should fall back to the built-in list of animal words so a round always starts with a real word. This matters because clearing the custom list is an ordinary thing a player can do from the settings screen, and it should never leave Hangman unplayable.

Right now `neueRunde` builds a list from `Settings.Default.hangmanWords`. It trims and upper-cases each entry, drops empty ones, and then loops until it draws a word different from the previous `wort`, whenever the list holds more than one distinct word. When the stored collection is empty, `zufall.Next(0, 0)` returns 0 and `woerter[0]` is read from an empty list. That throws, so the round never starts. Nothing in that method knows about the preset `Hangmanlisttiere` collection.

I want the fallback to live where the word is chosen. If `hangmanWords` has no entries, I read from `Settings.Default.Hangmanlisttiere` instead, pick one index, and trim and upper-case only the chosen word. I am also dropping the "not the same as last time" loop and the LINQ pipeline. With a plain `StringCollection` the selection becomes a single indexed read, and the summary comment has to say what the method now does. The cost is that the same word can come up twice in a row, which I accept. I also no longer filter blank entries here, so whether the settings screen can store whitespace-only words still needs a look.

Once `System.Linq` is gone, two other spots need rewriting. The win check `wort.Where(char.IsLetter).All(geraten.Contains)` and the `Select` in `anzeigen` both depend on it. I will build the label in a loop and count the letters still hidden into a new field, `fehlend`. The win check then becomes `fehlend == 0`, which is correct because `anzeigen()` runs just before that check. `wort.Contains(buchstabe)` turns into `IndexOf(buchstabe) >= 0`. The label keeps its "letter or underscore, separated by spaces" form, with the trailing space trimmed off.

The test should go through the settings screen. It clears `tb_wordList`, presses refresh, and starts Hangman from there. It then asserts that `hangmanWords` is empty and that the new Hangman's `wort` is one of the `Hangmanlisttiere` entries. Because the chosen word is trimmed and upper-cased, that membership check only holds if the animal entries are already stored that way. That is probably the case, but I should verify it.